Building an order position's product text crashes with a null reference in two situations. One is when the product name has no translation and the fallback product record cannot be found. The other is when a dictionary parameter's code has no entry in the target language. The text should still be built, falling back to the existing defaults instead of failing.

When the translated product name is empty, the code falls back to CRMProdukty.DajObiekt(kodGrupyProduktow, kodProduktu) and reads .nazwa directly. When that lookup finds nothing, which can happen for a deleted or mismatched product code, it probably returns null and the whole method throws. The parameter loop has the same shape. For 'S' type parameters with a KodWgSlow it calls CRMSlownikiJez.DajObiekt(par.kodSlownika, KodWgSlow, jezyk).nazwa, and a missing language entry breaks it the same way.

I keep each lookup result in a local and only assign the name when it is non-null. The code after each lookup already handles an empty result. nazwaProd stays "" and the existing comment says a single blank then keeps the field count of the marker unchanged. An empty wart already falls back to ds.CRMZlecPozWart[i].Wartosc. So I need no new defaults, and I prefer this to wrapping the calls in try/catch. Tests should cover a product code missing from CRMProdukty, which should give a single blank name with no exception and an unchanged field count, and a dictionary code with no translation in jezyk, which should give the stored Wartosc.